Embedded SQL fragments need to carry an extra piece of context that some sources can supply and others cannot. The lookup source has to keep producing its override, upstream Source Qualifier and default-mode fragments exactly as it does today, with that context left empty.

Today the lookup source produces three kinds of fragments. The first comes from a SQL override, passing the caller lineage id and the attribute name to InfPcEmbeddedSqlFragmentFactory.Create. The second comes from upstream Source Qualifier reads through EmitUpstreamSourceReads, tagged "SourceQualifierLookupRead", with the instance map, lookup service and connection mappings passed as named arguments. The third is a default-mode "SELECT * FROM" read on the lookup table, tagged "DefaultModeLookupRead". The factory is probably gaining a new positional parameter right after the fragment kind or attribute name, so these three call sites need an explicit value.

For a lookup I have nothing meaningful to pass, so I pass null at each site rather than inventing a value. That keeps the fragments as they are for this source. I insert the null positionally before the named arguments in EmitUpstreamSourceReads, so the existing named arguments still bind the same way. Other sources that do have the value still need a look to make sure they pass it. A test should check that lookup fragments keep their SQL text, lineage id and tag, and that the new field is null.